The settings dialog's position, size and state are persisted through binding code written inline in the main window. The main radiko window and the EPG window do not keep their size, position or maximized state across sessions. Each window should restore where and how the user last left it, using the same validated binding behavior the settings window already has.

Right now, where the settings window is opened from TorlatixRadikoWindow, I build six two-way bindings inline. Two parallel arrays, "Width", "Height", "Top", "Left", "SizeToContent", "WindowState" and the matching Window dependency properties, are paired by index. Index 5, WindowState, gets a WindowStateValidationRule, and the source is RadikoManager.Instance.SettingWindowSetting. Nothing does the same for the main window or the EPG window, so their geometry is never tied to settings. Copying this loop into each window would triplicate fragile index-paired code. I'll move it into the window-setting class as a bind(Window) method that uses the setting instance itself as the source. Then the settings dialog, TorlatixRadikoWindow (through TorlatixRadikoWindowSetting) and EPGWindow (through EPGWindowSetting) each make a single call.

The setting class needs System.Windows.Data and the validator namespace. RadikoManager probably needs TorlatixRadikoWindowSetting and EPGWindowSetting properties; I still need to check that they exist and are serialized. I bind right after InitializeComponent so the saved values apply before the window is shown. A test should confirm that all six properties round-trip. It should also check that a minimized WindowState is still rejected by the validation rule, as before.